The follow-up client service is missing three things the screens need. A health check cannot be deleted once saved. The self-assessment form (the elderly self-care ability assessment) has no way to be saved or edited, and the edit must keep the original creator while recording who changed it. Residents ticked in the upload log grid cannot be re-uploaded to the district; the only option today is uploading all failed records again. Add these operations and cover each with tests, so the screens can offer delete, assessment editing, and selective re-upload.

The client follow-up service already saves and lists health checks. The test for this adds a row to the archive's medical-record table, saves it, changes MEDICAL_OPERATOR, and checks that CREATE_OPERATOR still reads 1001 after the second save by 1002. The screen also needs delete. The upload-log test today only filters GetUpLoadLog, ticks the single row, and asserts that the SICK_ID is 919010. Nothing acts on that selection yet. There is no entry point at all for the self-assessment table zyhygiene.hygiene_sick_assess_record.

In every case the archive-layer ServiceArchive already does the real work, so the service methods stay thin. DeleteHealthCheckRecord takes the org and medical number the screen has and calls DeleteMedicalArchiveInfo with the number cast to long. The org argument is kept only to match the screen's call shape. UpdateSelfAssessInfo follows the same pattern as UpdateHealthCheckRecord. It picks the changed row with ChangedRow and strips the creator with WithoutCreator, so an edit cannot overwrite who created the record. Then it hands the row's ORG_ID and SICK_ID, the table, and the staff code to SaveAssessArchiveInfo and returns the assessment number as an int. I reuse those helpers rather than writing an assessment-specific save, so the two forms handle creator and modifier the same way. ResetUpLoadSickArchive takes the comma-separated SICK_IDs the screen builds from the ticked rows and reports success when UploadArchive returns 0. That call probably uploads on a background thread, which matters for the test.

For the tests, the constructor's cleanup list now has to include hygiene_sick_assess_record, or reruns would leave assessment rows for org 919 behind. The health-check test becomes "saved, listed and deleted". After the edit it deletes by medical number and asserts that no medical record is left for SICK_ID 919009.

A new self-assessment test builds a row for 919011 with ASSESS_CONTENT, ASSESS_OPERATOR and ASSESS_TIME. It saves the row as staff 1001 and expects a positive number. It then reloads the table, changes the content, and saves as 1002, expecting the same number back. Finally it checks the concatenation of content, CREATE_OPERATOR and MODIFY_OPERATOR equals the new content with 1001 and 1002. That pins both the update-in-place and the creator preservation. The content includes non-ASCII element names, so the round trip also shows the text survives intact.

The upload test is renamed to describe what it now does. It builds the id string exactly as the screen would, from log.Select("SELECTED=1"), and asserts that ResetUpLoadSickArchive returns true. Because the upload may run on another thread, the test polls hygiene_upload_log for SICK_ID 919010. It checks up to 100 times with a 100 ms sleep and stops once the count reaches 2. It then asserts the fake district received exactly two HealthDocProcessByXML_Back calls whose person ssid is C919010.

One edge case is ids being empty when nothing is ticked. The test always ticks one row, so that case still needs a look in UploadArchive rather than in this wrapper. The existing part of the test that adds a medical record and runs the full re-upload stays after this step, so the two kinds of upload are exercised in sequence against the same fake district.